On the page for choosing an email or text recipient for an alarm, any network or data failure brings the app down. This can happen while loading the user list, deleting a recipient, or adding a recipient to an alarm. The causes include a timeout, a server error, or a response that cannot be parsed. These handlers run as async void, so the exception has nowhere to go. Instead, users should see a short, friendly message and be able to retry, and the page should stay usable. This matters because flaky mobile connections are common and a crash loses the user's place.

Right now GetUserDestinationList, deleteBtn_Clicked and selectBtn_Clicked all await HTTP calls directly, and GetUserDestinationList and selectBtn_Clicked deserialize with JsonConvert, with nothing guarding them. GetStringAsync throws on a non-success status or a network failure. DeserializeObject throws on malformed JSON. In selectBtn_Clicked, poItemsAction can come back null if the body is literally "null", and then FindIndex throws. All three methods are async void: GetUserDestinationList explicitly, and the other two as event handlers. An exception escaping them is rethrown on the UI synchronization context and takes the process down, so one bad response kills the app.

The delete and add paths already handle a clean HTTP failure through result.IsSuccessStatusCode and show a "Warning" alert. Exceptions bypass that entirely. That covers a thrown GetAsync, the GetActionsAPI lookup in selectBtn_Clicked, and the cast of sender or the ClassId read. So the gap is specifically the exceptional path, not the status-code path.

I'll wrap the whole body of each method in a try/catch on Exception and show a DisplayAlert from the catch. The alert title is "OOPS". The message is generic for the list load ("Something went wrong. Please try again.") and matches the existing failure wording for delete and add, so users see consistent text. I considered converting GetUserDestinationList to return Task and letting callers handle errors. Its callers probably include OnAppearing, which is itself a void override, so the exception would just move up a level. Catching at the point where the UI can react is simpler and local. A global unhandled-exception hook would stop the crash but can't tell the user what failed, so I'd rather not rely on it here. Catching Exception broadly is deliberate, because HttpRequestException, TaskCanceledException and JsonException should all produce the same user-facing result.

Some edge cases need care. In deleteBtn_Clicked the confirmation DisplayAlert sits inside the try too, which is harmless. On success the handler calls OnAppearing to refresh, and that refresh in turn goes through the now-guarded list load. In selectBtn_Clicked, Navigation.PopAsync is inside the try. If popping fails after a successful add, the user would see "Failed to add this recipient", which is slightly misleading. That's rare enough to accept, and I'll note it. Nothing is rolled back on failure, so a delete that succeeded server-side before a later exception stays deleted; the refresh simply doesn't happen. I'm not logging the exception variable yet, which will cause an unused-variable warning. That's acceptable for now, though logging it would help later.

The same pattern is needed on the sibling pages. The voice-recipient page has an identical list/delete/select trio. The actions page has GetActions and the edit handler. The page that loads the phone carrier list also needs it. All of them should get the same treatment with the same wording so behaviour is uniform. While in the contact page, I'll also loosen the email regex's TLD length from two-to-three characters to two-or-more, so longer TLDs validate.

Tests should show that each handler, given an HttpClient that throws, or a response body that is not valid JSON, ends by showing the "OOPS" alert with the expected message and does not throw. They should also check that the success and non-success-status paths still show their existing Notification and Warning alerts, and that a duplicate recipient still gets the "already set up" warning.